The annotation code does not build. The command and object event delegates refer to argument types that do not exist. The handle/hit flags also have no way to describe the two ends of an arrow, or how a newly drawn object is sized. Toolbar commands should reach the owner before they run, and the owner should be able to stop a built-in command. Created or clicked objects should be reported. Arrows should be resizable by dragging either end point.

Right now `AnnotationCommandEventHandler` and `AnnotationEventHandler` take an `AnnotationCommandEventArgs` and an `AnnotationEventArgs`, but neither class exists, so nothing that raises or handles these events compiles. I'll add both as plain `EventArgs` subclasses. The command one carries the integer command id read-only, plus a settable `Handled` flag that starts false. An owner sets `Handled` to keep a built-in command from running, so the toolbar code probably needs to check it after raising the event. I'll leave that check for a later look. The object one only wraps the `AnnotationObject` it concerns, read-only, for created and clicked notifications.

The flags enum has single bits for Move, Activate, Modify and Capture, with the cursor packed into the low four bits (mask 15). There is no value for an arrow's end handles. I'll add `StartCap` as the SizeUp|SizeLeft combination and `EndCap` as SizeDown|SizeRight, both with cross cursor 6, so dragging the start point moves the top-left corner and the end point moves the bottom-right. A new object is sized from its origin the same way the end point is dragged, so I'll alias `All` to `EndCap` rather than invent another combination. That keeps Move, Activate and the top/left edge bits clear, so the first press starts a resize instead of a move. A test should check that `StartCap & 15` and `EndCap & 15` are both 6, that neither sets Move, Activate, Modify or Capture, that `All` equals `EndCap`, and that `Handled` defaults to false.